The gacha payment-type and validation enum members have mixed, unclear names such as Point, Money, TutorialMoney, ticket, grade_a_ticket, none and Free. Several of these look like aliases of one another. The members should be renamed to one consistent, descriptive scheme so that code and tests refer to each payment type unambiguously. The gacha record test has to follow the new names.

Right now the gacha code refers to the same payment kinds under different names. The confirm dialog keys its icon dictionary on ticket, Money and TutorialMoney, and it defaults _PaymentType to Point. The lineup window switches on Point and Free. The button item switches on Point, ticket, grade_a_ticket and none. The validation enum likewise uses failedToSpendOwnedCommodities, notEnoughFreeContinueCount and ExchangeMessage. These look like leftover aliases. I am settling on VLPoint, GreetingPoint, Gold/Silver/BronzeTicket and Tutorial for payment types, and VLPointShortage, DrawLimit and GreetingPointShortage for validation. I would rather rename every use than keep the old names as aliases, because two names for one value keep inviting mismatched switch cases.

In this test, the record seeded into me.GachaRecords uses GachaPaymentType.Point, and it has to become VLPoint. The point of the test stays the same. A non-tutorial record should make the record list look up the gacha name by the gacha id's value, not the fixed tutorial message. Any other test or call site still using the old member names needs a look so it compiles against the new enum.